In the player movement code of PlayerControl, the local that holds the left/right unit vector is named as if it were a velocity. That misleads readers, because the real velocity is set on the Rigidbody. Rename it so it reads as a facing direction, with behaviour unchanged.

Right now the movement method builds a Vector2 called _velocity from playerDirection: x is 1f when facing Direction.Right, otherwise -1f, and y is 0f. That value is not a velocity. It is a unit sign for the facing direction, which is later multiplied by moveSpeed and assigned to rb.velocity while keeping rb.velocity.y. The name sits next to rb.velocity and invites confusion between the two. The leading underscore also reads like a field convention, though this is a method local.

I'll rename the local to direction and update its single use in the rb.velocity assignment. I'm not turning it into a plain float sign, since that would be a bigger change than the readability fix calls for. Nothing else in the file should reference the local, so no other edits are needed. Behaviour is identical. A quick check that the player still moves left and right at moveSpeed, with vertical velocity untouched, is enough.